Document rows use several overlapping row types for free-text comment or description lines, and each document type checks a different one. Purchase requests should treat these text-only rows the same way other documents do, so they never feed the taxable total.

Today the purchase request totals start from GetRigheDocumento, cast to RigaDocumentoRichiestaDiAcquisto, and drop rows whose TipoRiga is RigaCommento or RigaCommmentoAPaginaIntera before summing into totaleImponibile. The row-type enum is being collapsed so that comment, description and descriptive-note rows share one member, Nota. The operational and receipt documents already filter on Nota in place of Descrizione and NotaDescrittiva. Once RigaCommento is folded into Nota, probably by renaming or removing it, this filter must follow. Otherwise it no longer compiles, or it lets note rows with stray amounts into the total.

I only swap RigaCommento for Nota and keep RigaCommmentoAPaginaIntera. Full-page comments look like a separate type, and the triple "m" spelling is unclear, but renaming it is a separate change. Stored row-type values for existing purchase requests still need a look, to confirm old comment rows now read back as Nota. A test should build a purchase request with normal rows plus a note row and a full-page comment row, and check that totaleImponibile comes only from the normal rows.